The blacklist check on a freshly created phrase manager needs to behave predictably before the first load from the database has finished. A message checked in that window should come back as not blacklisted, and a failure during the background phrase sync should be logged rather than escape. Startup and repeated reloads depend on this.

Right now the sync work is handed to `m_scheduler.Schedule` as an async lambda. The comment near the scheduler setup claims the `Catch<Exception>` wrapper logs and swallows every failure, so a failed sync never reaches the caller. For an async lambda that is not true: exceptions raised inside it bypass the wrapper. So I wrap the whole body, including the `IsSyncedWithDb` reset and the retry loop, in a try block that catches and logs its own exceptions. I also correct that comment so it no longer promises something the wrapper cannot do.

While I am in the loop, I move the clearing of `m_fullDictionary`, `m_whiteList` and `m_blackList` inside `lock (m_lock)`, next to the `ProcessPhrase` pass. Today they are cleared outside the lock, and a concurrent edit can see half-emptied working dictionaries. The null-means-retry and empty-means-valid handling of `GetDmsPhrases` stays as it is.

For the test, I build a `PhraseManager` directly from the container's `IDbManager` inside a using block. Before any load can be relied on, I check `CheckBlackList` on a plain "ROAD[nl]OPEN" message and assert false. That pins down the behaviour before the first load completes.